When a call arrives in which the current user is not a participant at all, the ring check throws a null reference instead of quietly not ringing. Such calls should simply not ring, and the check should not crash the view model.

ShouldRing looks up the archived call by id, then takes the current user's participation with FirstOrDefault over call.Participations, matching on Profile equal to UserManager.Instance.GetUser(). It then reads callParticipation.IsInvited straight away. If the user has no participation in that call, FirstOrDefault returns null and that read throws. The doc comment also promises the archive is "always updated", which cannot hold when there is no participation and so no running-late count to store.

I return false right after the lookup when callParticipation is null. A call the user is not part of should never ring, so false is the right answer. Skipping the archive update for that case is fine, because there is nothing about the user to record. I also reword the comment so the archive is said to be updated whenever the user is a participant, invited or not. A test should give a call with no participation for the current user and expect false, with no exception and no archive entry written.